The time power-up's label code still imports a namespace that the data singleton no longer probably lives in, now that DataFramework is reached from within Belrino.Mahjong like the other game code. It should build cleanly against that layout, and the label must keep showing the same whole-minute value from the configured powerUpSeconds, both in normal play and in continue mode.

The label text is set in two places, the normal init path and InitContinueMode. Both read DataFramework.Instance.GameConfig.GameConfiguration.goods.powerUpTime.powerUpSeconds, divide by 60f, round with Mathf.RoundToInt and append the localized "minute_short". The file also imports Belrino.SingletonData. The other code that changes with it uses DataFramework from inside Belrino.Mahjong without that import, so I expect the import is now stale. If that namespace no longer exists, it stops the build. I will drop it rather than alias anything, and I still need to check that nothing else in this file depends on it.

While I am in these two lines, I will make the float conversion explicit with a (float) cast on powerUpSeconds. Dividing by 60f already produces a float, so the result should not change. The cast only makes the intent obvious next to the rounding comment. That comment gives 90 s as 2, 150 s as 2 under banker's rounding, and 20 s as 0. A test should pin exactly those values for both entry points, so that any later change to the rounding or the division is caught.